When a Retry packet arrives, the connection resets its packet number spaces and takes the Retry's connection ID before checking anything. A duplicate Retry, or one whose integrity tag fails, can therefore disturb a live connection. Connection state should change only when the Retry is actually accepted.

Right now the RetryPacket branch does two things up front: it replaces packetSpaces with a new PacketSpaceManager, and it records the Retry's destination ID through connectionIds.A. Only after that does it check whether state is StateConnecting and whether the retry integrity tag verifies. If we are already past connecting, CloseWithError(1002, "Ignore duplicated RETRY packet.") is called and we return, yet the packet number spaces have already been wiped and the ID overwritten. A Retry with a bad tag does the same damage before we trace the failure and return.

My plan is to keep the branch as it is and just move the side effects. The connection ID update will come right after the state check. I can't move it past the tag check, because destinationConnectionID is read from connectionIds.C() and is probably part of the verification. The packet space reset will come after the tag is verified, next to the retryToken and StateRetry assignments. A test should feed a second Retry and a Retry with a bad tag, and confirm that the packet spaces are left unchanged in both cases and the connection IDs are left unchanged for the second Retry.